On the master-generation selection dialog (window title WIN_B010_024), the Excel output button and the cancel button do not take their captions from the localized display resources, as every other label on the screen does. Both should show the resource text, so the dialog is consistent and follows the selected language.

The initialization code for this window sets the title and each control's text from Resource.Display: Lbl_masterSedaiSentaku, Btn_kobetsuSentaku, Lbl_selectAll, Lbl_BzMst, Lbl_TeiKakeMst and others. btn_EXCEL and cancel are the two buttons missing from that block, so they probably keep whatever text is fixed in the XAML. The fix is to assign them in the same place, using BTN_EXCEL_OUTPUT and BTN_CANCEL. I keep them in that block rather than binding in markup, because this window does everything in code-behind and a second approach would be harder to follow.

I still need to check that BTN_EXCEL_OUTPUT and BTN_CANCEL exist in every resource culture. A missing entry would fall back to the neutral-culture text rather than the selected language. The same gap appears elsewhere: another window sets escClose.Caption from BTN_CLOSE next to appClose, so I'm fixing that alongside this one. A test should open the dialog under each supported culture and assert both buttons show the resource strings.